The calendar UGC tile carries no information about where the user's content stands: draft, waiting for moderation, or published. Clients can't show or react to that status. The tile needs to expose the content's state so the app can display and filter on it.

CalendarUgcContentTileSdo is a thin wrapper today. It reports its TileType as CalendarUgc and passes the ContentTileSdo to the base constructor, and nothing on it says what stage the user's content is in. The post side already models that lifecycle with PostSocStateSdo in Eltaria.DataObject.Post. So I'll reuse that enum and not invent a calendar-specific one. A separate enum would drift from the post states and force mapping code wherever the two meet.

I'll add a settable State property with a doc comment and import the Post namespace. The constructor stays as it is. State is set after construction by whoever builds the tile, so it defaults to the enum's zero value until filled. I still need to look at which value that is and whether a default could be mistaken for a real state. The tile builders probably need updating to populate it, and UI that reads it will follow separately. A serialization test should pin down that State round-trips through the tile and keeps its value after the wrapping constructor runs.